Buying hero cards or special items in the shop gives too much. Hero progress and the collection counters grow by the total number of that item the player owns, not by how many were just bought. Repeat purchases inflate progress. Each purchase should count only the quantity bought.

In the purchase handler, the hero-card case calls pl.addPercent(item.amount) and UIController.ins.addCollectCardHero(item.amount). The comment there even says the item's whole new amount is passed rather than the number just bought. The ITEMSPECIAL case does the same with addItemSupport(item.amount). item.amount is already the updated total, so every purchase adds everything owned again. The first buy looks correct, and each later buy adds too much. The fix is to pass numBuy, the quantity of this purchase, to those three calls and drop the misleading comment. Subtracting the old amount from item.amount would also work, but it is roundabout when the handler already has the purchase count.

The text fields amountItem_Hero, amountItem_PowerCard and amountItem should keep showing item.amount, because they display what is owned, not the delta. I should check the other cases such as BOX for the same pattern. A test should buy the same hero card twice and check that the hero's percent and the collect counter rise only by the bought quantity each time. It should do the same for a special item's support counter.